The homeland guard screen builds its pet list and counts selected pets with its own logic, separate from the occupation screen. The two screens can drift apart in pet ordering and in what counts as a filled slot. The guard screen should order pets and count selected slots exactly as the occupation screen does, so players see the same behaviour in both places.

Today `setMyPetListItem` on the guard screen walks states 0, 3, then 2 and uses `FindAll` on `allPets` for each, so any pet with another state never appears. A private `getSelectPetID` repeats the occupation frame's loop over slots whose `ItemID` is above zero. The occupation frame already has `sortPetList`, which orders free, then at home, then occupying, and drops state -1 pets, plus its own `getSelectPetID`. Keeping two copies is how the screens drift. So I'll make both helpers public static on `HomelandOccupationFrame`, taking the list as a parameter. The occupation frame then passes `allPets` and `HomelandOccupation.Instance.myPets`, and the guard screen passes its own `allPets` and `HomelandGuard.Instance.myPets`. I drop the guard copy.

One difference: the old `FindAll` loop never changed `allPets`, but `sortPetList` rewrites the list in place and removes state -1 entries. Anything else on the guard screen that reads `allPets` will now see the sorted, filtered list, and I still need to check that. I also need to confirm how states map to free, at home and occupying relative to the old 0/3/2 order. Tests should pin the displayed order, the tip shown on a fourth selection, and `guardStart` refusing when fewer than three slots are filled.